The startup loader misbehaves in several failure and non-random-URL paths. When the patches manifest is fetched in the branch that appends the resource version, the request URL is not built, so the fetch goes to whatever `url` held before. The package-download error handler crashes if it is invoked without an event object instead of retrying. Both server-list loaders listen only for completion, so a failed download leaves startup hanging with no error shown. Startup should fetch the right manifest, retry after failed package downloads, and report server-list load failures instead of stalling.

In the patches setup, the first branch builds `url` from `SandyCore.httpVersion.res_url`, `this.appVer` and "Patches.xml", then appends a random query. The else branch only appends `res_version` to `url` and never assigns it. So in the versioned path `loadPatches_data.url` probably gets an empty or stale value. I'll build the same base URL in the else branch so both branches differ only in the query string. I could hoist the assignment above the if, but I'll leave that alone because the `SandyCore.isTest2` block that follows may rely on the current ordering and needs a look first.

In the package download handler, `evt.data3` is cast and compared against 12 and then against 0 without checking `evt` for null. If the handler runs with a null event, perhaps from a timeout or an internal retry path, the first comparison throws before the retry logic is reached. I'll guard the 12 check with `evt != null`. I'll also make the general error branch fire when `evt` is null. A missing event then counts as a download failure, and `Loading1.cdn_index` advances to the next CDN instead of execution falling through to the success handling. Code earlier in that handler might also touch `evt`, so I still need to check it.

The two server-list loaders register only `onCompleteEvent`, for `loadServerListEnd3` and `loadServerListEnd4`. I'll register `onErrorEvent` on both to the existing `qonLoadError3`. I need to confirm that its signature matches `SandyEvent.EventCallback` and that the retry or error UI it triggers suits both the cache-path loader and the remote one. A test should cover the non-random branch producing the full Patches.xml URL with the version query. It should also check that a null event advances the CDN index without throwing, and that a failed server-list load reaches `qonLoadError3` for both loaders.